String-to-buffer conversion writes a string of exactly `length` characters into a fixed buffer without room for the null terminator. This affects both the ANSI and wide-character helpers. Strings of `length` characters or more should be truncated so a terminator always fits. Separately, one event listener adds to the shared event queue without the lock the other listeners take, which risks corrupting the queue when threads race.

`ConvertStringToChar` and its wide-character counterpart cut the source to `length - 1` characters only when `strSrc.Length > length`. The existing comment admits that a string of exactly `length` characters passes through whole. strcpy_s then needs `length + 1` slots in a buffer of `length`, so it fails or overflows the terminator. The fix is to use `>=` in both helpers, so that exact-length strings also lose one character. I keep the existing cut to `length - 1` rather than inventing another clamp, and I update the ANSI helper's comment to match. Strings shorter than `length` are unaffected. Tests should cover lengths `length - 1`, `length` and `length + 1` for both the ANSI and Unicode paths, and check that each result is null-terminated within the buffer.

In the error listener, `m_queEventData.Enqueue(pEventData)` runs without the lock that, per the existing comment, the other listeners take. If the queue is a plain Queue, a concurrent enqueue and dequeue can corrupt it. I wrap the call in `lock (m_queEventData)` to match, assuming the consumer locks on the same object, which I still need to confirm.